In the ActionMapHolder wrapper nested under UserData.ControllerMapData, the two reference-field accessors (one for an ActionElementMap, one for an ElementMapRef) look up their native field handles through static members whose names are long strings of unreadable letters. That makes the code hard to read, review and search, because nothing in the name says which field is meant. Related wrappers across the Rewired bindings are getting the same cleanup. The goal is readable, descriptive names for these field handles, with the getters and setters behaving exactly as they do now.

Both accessors on ActionMapHolder work the same way today. The getter converts the wrapper to its native pointer with Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static field-info handle, and reads a raw object pointer from that slot. A zero pointer becomes null. Any other pointer is wrapped through Il2CppObjectPool.Get, which gives ActionElementMap for the first property and UserData.ControllerMapData.ElementMapRef for the second. The setter computes the same address and stores the value with il2cpp_gc_wbarrier_set_field, passing Il2CppObjectBaseToPtr(value), so null stores zero. The offset is asked for on every access and never cached.

The only problem is the handles themselves: NativeFieldInfoPtr_uZHgCqzangvOOXFZhnzWLJukKNIg and NativeFieldInfoPtr_XGEcIEHCLAtfuVXPBJeZoyioynjfA. Why they have these forms is unclear, and I won't try to read meaning into the letters. The names carry no information. Each is also repeated in both the getter and the setter, which makes it easy to pair an accessor with the wrong handle and hard to see that it happened. The element type each accessor returns tells me what the field holds. So I'll name the handles after that: NativeFieldInfoPtr_ActionElement for the slot that holds the ActionElementMap, and NativeFieldInfoPtr_ButtonRef for the slot that holds the ElementMapRef.

I considered a few other options. One is to leave the handles alone and add comments. Another is to add a second, readable static that aliases the old one. A third is to drop the static and cache the offset itself. Comments would not help anyone searching for the field. An alias leaves two names for one thing. Caching the offset changes behaviour, while the current code deliberately queries it each time. A plain rename changes no semantics and fits the rest of the work in the Rewired wrappers. There, BindingHolder's field becomes bindingFieldPtr, InputMapper.Context's becomes controllerMapRawFieldInfo, and a ControllerTemplate element field becomes boundElementFieldPtr. Naming style varies across those files, and I'll keep the NativeFieldInfoPtr_ prefix here to match the surrounding members.

A rename only compiles if every reference moves together. The static field declarations and the static constructor that assigns them probably sit elsewhere in this class, and they need the new names too. I also need to search the whole project for any other reference to the two old names, including other wrappers or helpers that reach into ActionMapHolder. The native field lookup in the static constructor must still resolve the same native field. Only the managed identifier changes, not the native name string or token used to find the field. I need to check that part carefully so I don't touch it by accident.

Edge cases: each of the two handles is used twice, once in the getter and once in the setter. All four uses must switch, and I must not swap ActionElement and ButtonRef between the two properties. The null-to-zero handling, the pool lookup and the write barrier are untouched, and so are the comments explaining them.

For testing, compiling proves that no reference to the old names is left. A runtime check should pin down that each property still reads and writes its own native slot. Setting the ActionElementMap property should leave the ElementMapRef property unchanged, and the reverse. Reading back should return a wrapper for the same native object. Assigning null should make a later read return null for both.